The auto-update routine in Telmedor.AutoUpdate misbehaves in three ways. On 32-bit Windows it breaks while checking whether the application is installed under Program Files, because one of the environment variables it reads is missing there. When a downloaded file is corrupt, or applying the update throws, the completion callback still reports success, so callers act on a false result. Reading the executable's file permissions also fails whenever the working directory is not the application folder. All three paths need to behave correctly.

The install-location check calls apppath.StartsWith with the value of the "ProgramW6432" environment variable. That variable only exists on 64-bit Windows. On 32-bit systems it is null, and StartsWith(null) throws an ArgumentNullException, so the update aborts before doing anything. I'll fall back to "ProgramFiles" when "ProgramW6432" is null. The second operand already checks "ProgramFiles", so on 32-bit the condition just repeats that test, which is harmless. The permission lookup passes Path.GetFileName(assem.Location) to File.GetAccessControl. A bare file name resolves against the current directory, not the assembly's folder, so it fails or reads the wrong file whenever those two differ. Passing assem.Location, the full path, fixes that.

The other bug is in the two error branches: the corrupted-download branch and the catch around applying the update. Both return ResultadoVo(false, ...) but call fin(new ResultadoVo(true, "")), so any listener sees success. I'll change both fin calls to pass false so the callback matches the return value. The message stays empty to keep the change small, since msg already gets the text. I should check whether any fin handlers depend on the old true, for example to restart the app. Tests should cover three things: a null "ProgramW6432" no longer throws, a corrupt download makes fin receive false, and permissions are read correctly when the current directory is elsewhere.